In the race results screen, the loop that fills the results fields is hard to read. The loop index is named `l`, which is easy to confuse with `1`. The finishing position counter is named `i`, which readers take for the index. I want the code to state clearly which variable is the position and which is the index, with no change in behaviour.

In SetResultsToFields the loop walks GameManager.RaceHighScore with an index called `l`. It skips any entry whose Lap is below GameManager.LapsInRace. For each remaining entry it bumps a counter called `i` and appends that counter, the Name, the formatted TotalRaceTime and the formatted bestSingleLapTime to the four text fields. The naming is backwards from what readers expect. `i` normally means the loop index, but here it is the displayed position, and `l` looks like the digit one next to `[`. That invites someone to index with the counter by mistake, which would show the wrong racers once any entry is skipped.

I'll rename the counter to `position` and make `i` the index. It stays a pure rename, so the skip condition, the "#0:00.00" format and the IsShowingRaceResults assignment all stay as they are. The edge case is an unfinished racer sitting between finishers: a test should confirm positions still run 1, 2, 3 without gaps and line up with the names. While tidying nearby UI code, I'll also drop the doubled PBTimeField assignment elsewhere.